The wall button script keeps its Button reference in a field called `_shootButton`. That looks like a copy-paste leftover from the shoot button, and it misleads anyone who reads the class. The field's name should say what it holds, without changing any behaviour. This is part of a wider cleanup of unclear variable names across the scripts.

In WallButton, Awake fetches the Button component with GetComponent and stores it in `_shootButton`. The reload coroutine tweens the fill rect's Y scale back to zero over `_reloadTime`, waits that long, and then sets `_shootButton.enabled = true`. Nothing about the logic is wrong; the name is simply misleading. It suggests this script is tied to shooting, when it controls the wall button. I'm renaming it to `_wallButton`, which matches the class name and the fill/reload pattern the class already uses.

The field is private and not serialized, so the rename shouldn't touch any inspector data. I still need to update every reference inside the class: the assignment in Awake, the enable in the coroutine, and any use in the part of the file I'm not editing, which I should check. The same cleanup covers vague locals elsewhere, such as the screenshot textures in GameController and the layout components in DebugController. No test is needed beyond confirming that it compiles and the button still re-enables after reload.